Unit movement sounds are unreliable. Each frame only the first unit the query visits is considered. If that unit's type has no movement sound, the cooldown is still spent and nothing plays, even when other moving units do have a sound. The cooldown timer also only advances on frames where units exist.

The death-ray loop sound is also set up again every frame for every ray, not once.

Wanted: at most one movement sound per cooldown period, always from a unit that actually has a sound. Each death ray gets its emitter started only once. The sibling copy of this audio system needs the same behaviour.

Right now the UnitBase lambda sets oneEventFlag right after its early-return check on that flag, before the cooldown check, so only one entity is ever looked at per frame. _horseSoundTimer is incremented inside the lambda and reset to zero before the switch on unitBase.value.Value.type. A unit that falls to the default branch therefore uses up the cooldown and the frame with no sound. I could move the units without a sound out through a query filter, but the type lives inside a blob value, so a query can't filter on it easily. The simpler fix is to change the order. I advance the timer once per frame before the query runs. Every unit can then pass the cooldown check. oneEventFlag is set and the timer is reset only after a path has actually been picked and just before Play3dOneShotEvent. Units in the default branch now return without side effects, so the next unit gets tried.

Some edge cases. When no units exist, or none has a sound, the timer keeps growing. The first valid unit then plays right away and resets the timer, which is acceptable. At 60 fps with the 0.05 cooldown, a sound still plays roughly every third frame. I will update the comments to match.

For the death ray, the DeathRayTrace query has no exclusion, so Set3dEventEmitter runs again every frame. Adding WithNone<PlayingAudioSource> limits it to rays that don't have an emitter yet. This only works if setting the emitter gives the entity PlayingAudioSource, probably through the manager or a command buffer, and I still need to confirm that. The other file holds an almost identical system, so it needs the same edits. Tests should check three things. A unit without a sound that comes first still lets a later unit play. Only one sound plays per frame. The death-ray emitter is set once per ray.